Change notifications for location settings report the wrong "old" value. When InitialDialogCondition, InitialDialog or Backgrounds is assigned, the ReportChanged call should carry the value before the assignment and the value after it. Today the old value is read after the setter has already stored the new one, so listeners often get the new value twice. They then cannot tell what changed or undo it. The existing comment on InitialDialogCondition even admits this. Each of these setters should report the true previous value alongside the new one.

Each of the three setters keeps a local variable named as if it held the current value. In fact that local holds a reference to the wrapper field itself: an ArticyValueArticyScriptCondition for mInitialDialogCondition, an ArticyValueArticyObject for mInitialDialog, and an ArticyValueArticyModelList for mBackgrounds. The setter then calls SetValue on the wrapper and reads the "old" value through the saved reference with GetValue. If SetValue changes the wrapper in place, which the comment on InitialDialogCondition suggests, the saved reference is the same object. It therefore returns the new value, and ReportChanged receives the new value twice.

The fix is to take a snapshot of the unwrapped value before SetValue runs, then pass that snapshot as the old value. For InitialDialogCondition the snapshot is the ArticyScriptCondition obtained by casting mInitialDialogCondition to ArticyValue<ArticyScriptCondition> and calling GetValue. For InitialDialog it is the ArticyObject from mInitialDialog.GetValue(). For Backgrounds it is the List<ArticyObject> from mBackgrounds.GetValue(). Copying the wrapper instead would take more code and depends on how those wrapper types behave, which I would still have to check. Reading the plain value first is the smallest fix, and it matches how the getters already read these values. I also rewrite the misleading comment so it states the corrected order.

Backgrounds has a catch. The snapshot is a reference to a list. If SetValue copies items into that same list rather than replacing it, the old value would still show the new contents. I need to check whether ArticyValue's SetValue replaces the reference or changes the list in place; if it changes it in place, the list case would need a copy of the list. InitialDialog and the condition hold single references, so a snapshot is enough for them. StartDialogDelay and any setters further down the file probably follow the same pattern, and I should look at them too.

A test should subscribe to object notifications, assign each of the three properties a value that differs from the current one, and check that the reported old value equals the previous value and the reported new value equals the assigned one. Backgrounds needs a case where the new list is a different instance from the old one.